Each time the menus are built, the SettingsMenu is wired to the audio mixer by looking it up by name again. The project has only one mixer. Every SettingsMenu created during a run should get that same mixer, resolved once rather than per build. That keeps the volume wiring consistent for the whole run.

Right now BuildMenus is static. It creates the main, difficulty, level and settings menus, and it assigns settings.AudioMixer by calling Named<AudioMixer>("Mixer") on every call. The lookup repeats each time the menus are rebuilt, and what it returns depends on that lookup succeeding at that moment. Since the project has exactly one mixer asset, I want to resolve it once when this object is created and keep it in a readonly instance field. I'd rather not cache it in a static field or do a lazy null check. A readonly field initialised with the object ties the mixer to this builder's lifetime, and it can't be reassigned later.

Because the field belongs to the instance, BuildMenus has to stop being static. I still need to check its callers for any static context that would break. The Named lookup also moves earlier, to construction time, and I should confirm the mixer asset can already be resolved at that point. A test should build menus more than once and assert that every SettingsMenu's AudioMixer is the same instance.